The segment size and the milliseconds between SQL inserts of the SQL Server time-series component are going away, and so is the data manager's long-string batch size setting. The tests still insist on these tuning values, including the batch size default of 25000 when "0" is given. They should stop checking settings that no longer exist and keep checking what still matters: the database URL and the connection strings the data manager builds.

Right now the shipped-configuration test checks that the time-series component has DatabaseURL "127.0.0.1", SegmentSize 4096 and MillisecondsBetweenSQLInserts 1000. The data manager test builds two instances. One gets SQL login settings plus LongStringBatchSize "100". The other gets only LongStringBatchSize "0". The test then reads the private _longStringBatchSize field by reflection and expects 100 and 25000. Once these settings are gone, the property assertions stop compiling. The reflection lookup would return null, so GetValue would throw instead of failing cleanly. Simply loosening the expected numbers is not enough, because the field itself disappears. The assertions have to go.

I will keep the DatabaseURL check. In the data manager test, I will drop the batch-size pair from the SQL-login instance. The Windows instance becomes a data manager built with no settings at all, so it still shows that a missing user name falls back to Integrated Security. The full expected connection string for the SQL-login case stays unchanged, including the escaped ampersand in the password. The test name should say "connection" rather than "connection and batch size". After this, the BindingFlags import may only be used by the Private helper, and that still needs a look so nothing is left unused. I also need to check that no other test reads the removed field or the removed settings.